The UI has no singular "Template" label. Only the plural "Templates" exists, so any screen that refers to one template has to hardcode English text or use the plural wrongly. I want a localized singular string, so that single-template labels translate correctly like the rest of the interface.

The strongly typed resource accessor class in Norrator.Language exposes each resource key as a static string property. Each property calls ResourceManager.GetString with the key name and resourceCulture. It has Templates but no singular entry, so code that needs the singular has nothing to bind to. I'll add a Template property that follows the same one-line pattern and sits alphabetically just before Templates, which keeps the file consistent with how the generator orders entries.

The accessor only helps if the key exists in the resource files. The neutral .resx needs a "Template" entry, and each localized .resx should get a translation. Otherwise GetString probably falls back to the neutral value, or returns null if the key is missing everywhere. The callers that currently show the plural or literal text also need updating. A test should check that Template returns a non-empty value in the default culture and in each shipped culture.